When a resource file still fails after all its download retries, the update callback ignores the failure. It stores the new resource version and carries on as if the update succeeded. The game should instead keep the old version and put the player on the restart dialog. Retrying from there should download what is still missing.

Right now the callback passed to GameEntry.Resource.UpdateResources never looks at `result`. A file that fails all its retries is logged as an error, but the code still writes `maxResVersion` into PlayerPrefs under "curResVersion" and finishes the update. The failed file would then never be fetched again, because the game thinks it is current. So on a false result I want to return early, before the version is saved. I'll clear `m_UpdateLengthData` so a retry counts progress from scratch, then call RestartLoad, which already shows the cancel/restart dialog.

That dialog becomes reachable more than once per session now. The AddListener calls on `btnCancel` and `btnRestart` would stack duplicate handlers each time, so I'll call RemoveAllListeners before each one.

The test should make one file fail its three tries. It should assert that the restart dialog is active and that `m_UpdateAllComplete` stays false. Then it fixes the file, presses cancel, presses the prompt's cancel again, and checks that only the remaining bytes are downloaded before the preload runs.